StatusPacket no longer builds. The packet buffer type, the packet type enum, the status code enum and the buffer's 32-bit integer and string writers have been renamed across the project, and this class still uses the old names. It should compile against the current names, keep its public StatusCode property, and send exactly the same bytes as before so receivers see no difference.

Right now StatusPacket takes a StatusCode and a message and passes PacketType.Status to the base constructor. Its Dump(PacketBuffer) writes the code with WriteInt32, then the message with WriteString, then a zero via WriteInt32 as an empty language tag. Those identifiers are gone. The sibling packets already use the current names: ProtocolVersionPacket, NamesPacket and ExtensionsAvailablePacket take fqejj and pass gmgnm members to base, and the buffer writers are now ywunq for 32-bit integers and gufjw for strings. The status code enum is now ahixb and the status packet type is gmgnm.xntkz. These names are hard to read, but they are what the rest of the code uses, so I follow them rather than adding aliases or wrappers that would leave two names for one thing.

This is a rename only. The field, the constructor parameter and the cref in the doc comments move to ahixb. The public property keeps the name StatusCode so callers do not break, even though its type name changes. The wire order stays code, message, zero. Other callers that build StatusPacket with the old enum name probably need the same update. A test should dump a packet with a known code and message and check that the bytes match what was sent before: a 32-bit code, a length-prefixed string, then a 32-bit zero.